The recognition capture probe command and the input window manager are hard to read. Some variable names don't match what they hold. In the capture command, a variable called sourcePath actually holds a hash of the document path. In the window manager, the review fetched for a run is called "correction". The layer and model-space counting also uses an explicit non-generic cast that adds noise. I want the names to say what the values are and the counting to read plainly, with the behaviour exactly as it is now.

In the capture probe, the result of CadDrawingIdentity.ComputePathHash(document.Name) goes into a local named sourcePath. That local is then passed to CadDocumentControllerRegistry.Capture and to both extractor.Capture calls. Anyone reading it would assume it is a filesystem path, but it is a hash. I'll rename it to pathHash everywhere it is used: the registry capture, the first capture and the repeated capture. The repeated capture must receive the same value so the SourceFingerprint comparison still means something. ReadCounts casts modelSpace and layers to the non-generic IEnumerable before calling Cast<ObjectId>(). Cast<T> already extends the non-generic IEnumerable that these table records implement, so the explicit cast can go. With it gone, the System.Collections using is no longer needed in this file. The count semantics are unchanged, including the note that erased entries may be counted, because only equality between the two reads matters.

In the window manager's load path, the object from GetRecognitionReviewAsync is a review. Naming it "correction" clashes with the nearby text-correction code that has its own correction variable. I'll rename it to review throughout: the RunId and EvidenceOrigin check, RefreshSourcePlanReview, the _review assignment, ShowReview, and the status message's line count. In the adopt loop, the fetched review goes into a temporary "fresh" and is then copied to review. I'll assign it straight to review instead.

None of this should change behaviour. The main risk is a missed occurrence that leaves the code failing to build, or that captures a different variable. After a build, the existing probe results to check are that Usable, StableFingerprint and SourceCountsUnchanged still come out as before.